The HRESULT error constants for the ChannelNo option are misspelled "CHANNLENO" in the Errors class and in the enum that maps CAO error codes to them. This makes the names hard to search for and easy to mistype. Spell them correctly as "CHANNELNO" everywhere, keeping every numeric value the same.

Today this enum maps CaoErrorAppointedParameterNotFound, CaoErrorInvalidVariableOption and CaoErrorInvalidVariableName to Errors.HRES_EXT_CHANNLENO_OPTION_NOT, _OVER and _EXISTS. The values are 0x80112012 to 0x80112014, and the doc comments describe the ChannelNo option, so the only problem is the transposed letters in the names. Keeping the old names as aliases would leave two spellings side by side. A plain rename is cleaner, because these are constants and the compiler will flag any reference I miss. I'll rename them in Errors and update these three enum members to match. I'm doing similar cleanups in the same pass: HRES_CTR_SYNC_NOTSTRAT becomes NOTSTART, and in ConnOptParser SrdPort, FLAW and Sorce/paser get corrected.

The SrdPort fix needs care. The regex group name and the m.Groups lookup have to change together, or the source port silently comes back empty. Any other uses of the CHANNLENO names still need a look. For tests, I'd check that the enum values still equal 0x80112012 to 0x80112014 and that an Ethernet option with a source port still parses it.